Several files in the framework carry casts and `as` conversions that do nothing, because the expression already has the target type. These clutter the code and trigger compiler and analyzer warnings. They should be cleaned up with no change in behaviour, starting with the QObject core class.

In this class, `ParentAsQObject` calls `ParentAs<QObject>()` and then applies `as QObject` to the result. The generic call already returns `QObject`, so the second conversion is a no-op. In the two places guarded by `isSelf`, `obj = this as QObject` assigns `this` to a `QObject` variable. `RemoveThis` passes `this as IIdentProvider` to `OwnerAsList().Remove`. These casts are probably identity conversions, since the class is presumably QObject or derives from it. I still need to confirm that it actually implements `IIdentProvider`.

The fix is just to drop the redundant conversions. I am not restructuring the methods. One point needs care: if the owner list exposes more than one `Remove` overload, the cast could be steering overload resolution. I need to check that `Remove(this)` still binds to the same overload. The same cleanup goes in the other files (TreeList columns, `SelectedIndex`, `ReadByte`, stream `Length`, `Items.First`). Existing tests should pass unchanged. A test of `RemoveThis` should confirm the item is removed and the same count comes back.